Several cell view models in Ralmevik.Core.ViewModels.Cells, such as the one with Title, Price, SelectedImage and ShowSelectedImage, expose properties that can only be set. With no getter, bindings cannot read the values, so those cells show nothing. The properties should be readable, and leftover using directives that no longer resolve should be tidied so the project builds cleanly.

In this cell view model, Title, Price, SelectedImage and ShowSelectedImage each have a private backing field and a setter that stores the value and then probably raises a change notification. None of them has a getter, so these are write-only properties. A binding can push a value in, but the view cannot read it back, and the cell stays empty. The simplest fix is an expression-bodied getter returning the backing field on each property. I keep the setters as they are. Turning these into auto-properties would lose the notification, so that route is out.

The same write-only pattern shows up in sibling cell view models: store address, card, list-item and visibility properties. They should get the same treatment. Those files also import namespaces that appear to no longer resolve, such as Ralmevik.Core.Resources and Ralmevik.Core.Resources.Utilities, and one now needs Dialog instead of Popup. I drop the unused usings here too. A test should set each property and check that it reads back the same value.